Acquiring a client lock on the machine does its eligibility checks partly outside the shared lock. Whether the machine is locked is never read under synchronization, and the permission and role checks run twice. A concurrent state change can slip in between check and add. All checks and the add should act as one step.

Right now the method calls CanLock and TryGetAssignedRole without holding syncRoot. It then reads machineLocked, also unsynchronized, and only after that takes syncRoot to repeat CanLock and TryGetAssignedRole before adding the CdsValueObject to clientsWithLock. The repeat closes the race for the permission and role checks, but machineLocked is still read outside the lock. If another thread changes it between that read and the add, which is probably possible if it is written under syncRoot elsewhere (worth checking), a client can end up in clientsWithLock while the machine is no longer locked. The unlocked first pass adds nothing for correctness, since everything is checked again.

I'll take syncRoot once and evaluate CanLock, TryGetAssignedRole and machineLocked together inside it, returning false if any fails, then add the client. Logging and setting lockingStateHasChanged stay outside the lock and happen only on the success path, as they do now. Because all failure paths return early, role is always assigned before it is logged. Tests should pin down three things: false when the machine is not locked, false when CanLock or the role lookup fails, and that concurrent calls cannot both add.